The filtering provider that compares custom values does not compile. It imports Diagnostics as if it were a namespace, and it names the ManagedEntity custom-value property path in a way the compiler does not resolve correctly. It needs to build again without any change to how filtering behaves.

The file imports VirtualInfrastructure.Utils.Diagnostics with a plain using directive. Diagnostics is a type, though: the inventory interface declares a property of type Diagnostics through VirtualInfrastructure.Utils. A plain using directive can only name a namespace, so the directive has to become a static import. That keeps the unqualified calls to its static members working, without rewriting each call site. A second problem is in the custom-value branch. It compares the criterion's Property.Super against MetaTypes.Vmomi.ManagedEntity.PropertyPath.CustomValue. Inside namespace VirtualInfrastructure.Providers, and with the new static import in place, the short MetaTypes name is probably ambiguous or binds to the wrong thing. So I fully qualify it as VmomiSupport.MetaTypes, the same form the extension manager code uses for its property paths.

Neither edit should change behaviour. Custom values still compare case-insensitively, and only Eq, Ne and Contains are accepted; the other operators still throw. Any other calls into Diagnostics in this file still need a look, to confirm they resolve through the static import. A test should check that the file builds, that custom-value filtering with Eq and Contains matches as before, and that an unsupported operator still throws.